Two local names in the PSConcat program read poorly. The instance in Main is called just `x`, and the regex for `%%EndResource` has a stray doubled letter, which makes it look like a typo next to its siblings. I want clearer, consistent names so the code is easier to read and search. Behaviour must not change.

In Main, the singleton returned by PSConcat.getInstance() goes into a variable named `x`, which then calls Init, Run and Cleanup. Further down, the block that builds the DSC comment regexes pairs beginResourceRegEx with endRResourceRegEx. Every other pair follows the beginXRegEx/endXRegEx pattern, such as beginFontRegEx/endFontRegEx and beginProcSetRegEx/endProcSetRegEx, so the extra R breaks that pattern and makes the name hard to find by search. I'll rename `x` to `psc` and endRResourceRegEx to endResourceRegEx. Both are pure renames: the pattern "^%%EndResource" and the call order stay as they are.

Both names are locals, so nothing outside their methods depends on them. I still need to find every later use of endRResourceRegEx in that method and rename it too, or the file won't compile. No new test is needed. A successful build, plus existing concatenation output staying the same, is enough confirmation.